Uploads to S3 always go to the AWS endpoint picked by the configured region. There is no way to point them at another S3-compatible service, such as one running on this machine for testing or offline work. An optional setting should name the service URL. When it is left empty, uploads should behave exactly as they do today. While in this file, it should also stop importing namespaces it no longer uses, so it depends only on what it actually references.

The upload routine builds the key as "AG_UPLOADS/" plus the file name. It then creates `new AmazonS3Client(accessKeyID, accesskey, endpoint)`, so the target is always the AWS endpoint for that region. Other code already reads overridable URLs through `AGE_GETKEY` with a default, for example the elevation service URL. I'll follow that pattern and read an "S3_URL" key defaulting to "". An empty value keeps the existing constructor untouched, so current installs see no difference. A non-empty value builds the client from an `AmazonS3Config` whose `ServiceURL` is that value. I'm also setting `ForcePathStyle`, because local S3-compatible servers usually can't resolve bucket names as subdomains. The routine also returns a URL for the uploaded object. Whether that URL is built from the region or from the actual service still needs a look; if it is built from the region, it would be wrong when the override is set.

I'm also dropping the unused usings: Tecgraf.FieldData.IO, DotSpatial.Data, Tecgraf.Utils, Tecgraf.LicenseSystem, FieldData, and the `Attribute` alias. Before removing the alias I need to confirm nothing in this file refers to `Attribute`, or the compiler will pick up System.Attribute. Tecgraf.GeoAPI stays.

In the point-spacing loop I'm rewriting `INDESP <= NUMESPS - 1` as `INDESP < NUMESPS`. This runs the same number of iterations, including none when NUMESPS is 0, so it only reads more clearly.

Tests should pin down two cases. With S3_URL unset, the client targets the region endpoint as before. With S3_URL set, the object lands under AG_UPLOADS/ on the named service using path-style addressing.